Nothing checks what happens when a virtualised warrior steps off the edge of a sector and falls into the digital sea. He should be lost for good: marked lost, no longer virtualised, his guide gone and recyclable. This needs a test, and the test fixture has to start each run with clean warrior lists.

The world tests cover paralysis and other states, but none covers a fall into the digital sea. I mean to virtualise Odd in the desert and let the game run a little. Then I put him one unit below the sea's position, VarG.desert.mer. I also set both rvoController.distanceSol and distanceSolDoubleCheck very high, so the ground probes find nothing under him. I play until VarG.odd.isVirt() turns false. The test then pins four things: isPerdu() is true, isVirt() is false, the guide is flagged recyclable, and GetGuide() returns null. Checking all four catches a warrior who is only devirtualised, and also one whose guide is left hanging.

A warrior marked lost probably stays in VarG.perdusliste. The base fixture today clears only virtliste among the warrior lists, so that state could leak into later tests. I'll also clear devirtliste, scannliste and frontiereliste in the base fixture for the same reason.